The test files label their sections and comments with internal job numbers such as "job 15", "job 19", "job 21" and "job 31". Those numbers mean nothing to anyone outside the original planning, and they go stale as work is renumbered. The section headers should name only the feature each group of tests covers, so readers can navigate by feature.

Right now the test class groups its facts under divider comments like "---- job 15: replay capture ----", "job 19: session journal", "job 21: focused practice" and "job 31: experimental F1". The feature name after the colon is what tells a reader what the group covers. The job number is a leftover from a tracking scheme that readers of the tests don't have, so it adds noise and could mislead if the numbering ever changes. I'll keep each feature label exactly as it is and drop only the "job N:" prefix. Renaming or regrouping the tests themselves would be out of scope, because nothing about their behaviour is wrong.

This is comments only, so no test names, attributes or assertions change and nothing new needs testing. A normal build and test run is enough to confirm it. The same cleanup applies to the neighbouring test files: the PluginJobTests summary lists job numbers, and the history, challenge, diagnostics and data-pack comments begin with "Job NN:". I'll strip the numbers there in the same pass so the test suite reads consistently. Elsewhere in the project, probably only a quick search for "job " is needed to catch any stragglers.